A test scene opened with "scene Name Other…" has only the listed components on one object. Debug components such as the chunk region test or the biome test need the Ingame scene's engine, chunk manager, session or HUD objects around them, and there is no way to ask for those. Naming a part of the Ingame scene (Ingame, IngameSession, IngameWorld, IngameHud) in the line should bring that part's objects into the scene.

Today Open splits the line and, for every name after the scene's own, looks up a Component type in the assembly by name. It adds that type to the new object, or warns "No component named …" when no type matches. A word like IngameWorld therefore just produces a warning. The Scenes class probably already builds the Ingame scene from methods named IngameSession, IngameWorld and IngameHud, so the simplest route is to call those same builders when a component name matches a part. Building the objects by hand in each test would be the other option, but that would copy the scene table. "Ingame" means all three parts.

I check the part names first and skip the type lookup for them, so a part name never reaches the warning path. It also does not matter whether some type shares that name. I add this as a partial Scenes member and update the summary. Tests should open "DebugTest_ChunkRegion IngameWorld" and "BiomeTest IngameWorld …" and see the engine work, for example the world save message and the chunks coming back. The test helper probably needs a hook for running extra frames. The debug tile and buff slot prefabs those scenes load need adding too.